The test scene's goal is drawn far too small. Its scoring trigger also sits in front of where the keeper and the bonus pads stand, so a shot can score before it ever meets them. The rules tests hide this. They teleport a bonus onto the ball's computed path instead of shooting at it. With the scene laid out so the goal mouth, keeper and bonuses stand where a player meets them, the rules tests should prove what a player would see: a shot aimed at a visible bonus adds that bonus's points or seconds. They should also still cover the keeper's reactions.

Right now the bonus theory runs a Straight shot for 1.4 seconds. It then switches on one chosen child of the bonus root and moves that child to where the ball's velocity and gravity say the ball will be at z 17.5. After that it waits up to 30 frames for the board label. This proves that the bonus handlers add the right values. It says nothing about whether a real shot can reach a bonus, and that is the problem the scene rework exposes. The goal mouth becomes 17 wide and 6 high, the goal-line trigger moves behind the posts, the keeper moves up to z 17, and the pads move to z 18. Those positions only mean something if the tests shoot at the pads the way a player does.

The smaller cases follow from the new geometry. The keeper reaction tests put the ball at z 17, which was in front of the old keeper at 19. That is now exactly where the keeper stands, so I move the ball to z 15 to keep it in front of him. The miss theory has a row that puts the ball at z 20.6 to get past the keeper-distance check. With the trigger now spanning roughly 20 to 21 behind the posts, that spot probably falls inside it. I push it to 21.6 so the row still tests the miss rather than a goal.

For the bonus test, I could keep teleporting pads and just update the coordinates. I won't, because that is exactly how the broken layout went unnoticed. Instead the test takes up to 15 shots. If the requested bonus is not active in the hierarchy, it takes a straight shot, runs 3.3 seconds and tries again. Otherwise it finds the active pad among the children, skipping the Label, and aims at its x. A pad under a multipadMover is still moving, so I lead it by speed times about 1.8 seconds of flight. If that lands past 6, the pad limits' x, I reflect the estimate back off the bound. The height is 400 for most bonuses and 450 for b3, which sits high in the corner. This keeps the shot low enough to clear the keeper and high enough for the corner pad.

Edge cases drive the retry loop. The keeper may save the shot, another bonus may intercept it, or the lead estimate may miss. So each shot records the score, time left, label and mn.multiple, waits up to 150 frames for the label, and lets 1.1 seconds pass before the next ball. Only a result that matches the wanted bonus ends the test. For multiplys, that is a label starting with "10x", which must equal "10" plus the pad's name and give ten times its factor. For b3 it is "30" with 30 points. For TargetBoard, any "+n SECS" with n under 4 must award 30·n·multiple points. For TimeBonus it is +5 seconds and 10 points. If no shot wins, the test fails and names the bonus.

Beyond this file, the base test class needs a helper that turns a target x and a height into a swipe. It should account for the game's own aiming near the middle and the sideways drift each pixel adds. The object dump should report world position and the playing clip, which helps when diagnosing shots like these. ShootTests also needs its goal-mark and keeper expectations moved to the new geometry.

The test should pin down that every bonus kind can be hit from play and pays exactly its value. It should not assume which multiplier pad is showing or which board ring gets hit.